During EML export, the folder object rebuilt for each exported folder carries only its path. It loses its folder ID and its type. Downstream handling that relies on these fields then gets empty or default values. Exported folders should keep the correct ID and be marked as mail folders.

At this point in the export loop, the code throws away the Folder it built earlier and creates a fresh one. It sets only m_folderPath, to srcEMLFilesFolderPath. The comment even admits this: the replacement has only its path set. So m_objFolderID and m_FolderType on FoldObj stay at their defaults. The items exported in the row loop that follows are probably associated with FoldObj, which would leave them attached to a folder with no ID and no type. The ID is already at hand in foldID. This branch is exporting EML mail, so FolderType.MAIL is the right type.

The smallest fix is to fill in those two fields on the new object and update the comment to match. Reusing the earlier object instead would risk carrying over other state I'd rather not touch. I still need to check whether other places in the file rebuild Folder the same way. A test should export a folder and confirm that the resulting FoldObj has the original ID, MAIL type, and the new path.